Several screen and node kind classes, such as the WebScreen Kind and the conversion that turns an imported WebScreen into a ReferenceWebScreen, are sealed single-file declarations. That makes it impossible to add members to them from a separate source file, for example generated or feature-specific code, without editing these large hand-written files. The files also carry many using directives that no longer appear to be needed. I want these types to accept members declared elsewhere while behaving exactly as they do today, and I want the import lists cleaned up to reduce noise and merge churn.

Right now the WebScreen Kind, which supplies the tag, display name, help ids, icons, property and child lists, and creation and import behaviour, is declared as a plain sealed class nested under NRNodes. FromWebScreenToReferenceWebScreenConversion, which maps the kind to the reference screen kind on import, is declared the same way. NRNodes is already a static partial class here, but these nested types are not, so every member has to live in this one declaration. The same pattern holds in sibling files, such as the AjaxRefresh Kind, the WebExternalSite Kind, the FeedbackMessage Kind, ExecuteClientAction and AbstractBuiltinAjaxEvent.

The need is to be able to add members to these types from companion files. Adding partial to each declaration is the smallest way to do that. It does not change the sealed modifier, the base classes, accessibility or any member, so runtime behaviour and the type identities that the import conversion and kind registries rely on stay the same. Other routes, such as extension methods or wrapper types, would not allow new overrides or access to private state like the static _icon field, and a subclass is not possible for the sealed types, though AbstractBuiltinAjaxEvent is abstract rather than sealed. For a nested type to be split across files, every enclosing type has to be partial too. NRNodes already is, but I still need to check that the enclosing WebScreen class is partial, and do the same for the other files' containers.

At the same time I am removing using directives that look unused: the MetaModel concepts and rules namespaces, the basic-types property descriptors, CSS, naming, themes, web components and icon namespaces. The risk is that an extension method or a type is resolved only through one of them. For example, ToIcon is used for _icon, so whatever namespace provides it must stay. The compiler will tell me if something still depends on a dropped namespace, and I need to watch for ambiguity changes too, although removing usings only narrows lookup.

No behaviour should change, so tests should pin that down. The solution should build with no new warnings. Kind metadata such as the tag, icon and property lists should be unchanged, and importing a WebScreen should still produce a ReferenceWebScreen through the conversion's SourceKind and target mapping.